The viewer opens SQL connections, data readers and a drilldown file stream in several places: the HUD data load, the worker lookup, the case query path, case listing and drilldown file loading. None of them are reliably released. When a query throws or the method returns early, the connection stays checked out of the pool and the file stays open. After enough repeated clicks the pool can run dry or the drilldown file stays locked. These resources should be released deterministically on every exit path, with query results and behaviour unchanged.

Right now each of these methods builds a SqlConnection, either from the inline connection string with Min Pool Size 10 and Max Pool Size 100 or from CaseConnection(). It then builds a SqlCommand, opens the connection, and in two places calls ExecuteReader into a plain SqlDataReader local. The drilldown loader opens a StreamReader on the configured DrilldownDirectory plus the selected grid item and loops until EndOfStream. I still need to check whether each method calls Close explicitly further down. Even if it does, that call is skipped whenever something throws. Examples are a timeout or a malformed row after the connection is opened. The connection then sits unreturned until finalization, and with a cap of 100 repeated failures can exhaust the pool. The stream keeps the file handle open in the same way.

The fix I want is a C# 8 using declaration on each of these locals. It scopes disposal to the end of the enclosing block. For getWorkerData and LoadCases that is the method. In the else branch and the HUD method it is the enclosing block, which could end earlier than the method. Wrapping everything in explicit using blocks or try/finally would work too, but it would re-indent large method bodies and bury the real change. The declaration form keeps every line where it is. The project has to compile at C# 8 or later, so I should confirm the LangVersion and target framework allow it. The SqlCommand objects stay as they are. Disposing the connection is what returns it to the pool.

There are edge cases to check. If any of these methods returns the reader or connection, or hands it to a caller or a deferred callback that runs after the scope ends, disposal would break that caller. In getWorkerData the reader is consumed inside the method into returnString, so that one is fine. For the HUD method and the case paths I need to check that all reading happens inside the scope. Reader-before-connection disposal order falls out of declaration order, which is correct. Any existing Close() calls become harmless double disposal. If CaseConnection() ever returns a shared connection instead of a fresh one, disposing it here would be wrong, so I need to look at it.

For testing, run each path twice in a row: the HUD load, a worker lookup, a case query, case listing and drilldown loading. Results should be identical. Then force a failure, for example a bad worker id or a missing drilldown file. After that, a later query should still succeed, and the drilldown file should be deletable or renamable right after loading.